The cadre appointment/removal form report has several small but visible faults. The photo inserted into the table comes out the wrong height whenever the second and third rows differ in height. Career lines dated in February (for example 1966.02-2000.02) are not recognised as date ranges. Years from 2000 onward are not recognised as years. Clearing or rebuilding the runs in a cell's paragraphs can leave some runs behind. All of these should work, because they produce wrong or messy printed forms. The same fixes apply to the sibling report code.

When the picture is inserted, the code sizes it against the height of the first four rows of its table. The sum currently adds `table.Rows[2]` twice and never adds `Rows[1]`. That only gives the right answer when rows 1 and 2 have the same height. The fix is to sum rows 0 through 3. A test should change row 1's height to 50 so it differs from row 2, insert a photo, and save as docx. It should then check that the `wp:extent` cy equals the sum of the first four `RowFormat.Height` values times 12700 EMU.

The date-range pattern uses the month class `0?[13456789]`, which leaves out 2. So "02" or "2" as a month never matches, and February entries are missed. Changing it to `0?[1-9]` covers every single-digit month, and `1[012]` still covers 10–12. The year pattern `1[6-9]\d{2}` only accepts 1600–1999. Widening it to `(1[6-9]|20)\d{2}` adds 2000–2099 while keeping the older range. I prefer this to a looser `\d{4}`, which would also match arbitrary numbers. The other report class has its own copies of both patterns (`MatchDateAll`, `MatchDateSub`), and they need the same edit so the two stay consistent.

Two loops remove runs from a paragraph while enumerating that paragraph's `Runs`. Aspose node collections are live, so removing during enumeration probably skips every other run or throws. Taking a snapshot with `Runs.ToArray()` before iterating lets every run be removed or cloned and then removed. The same pattern sits in the other report file and gets the same treatment. Any other remove-while-iterating loops elsewhere in the project still need a look.